Boss animation events that mark a sound (blowfish, shaman, and the multiplying boss) only write a debug log line today, so nothing is heard during boss fights. They should play the cued sound at the boss's position, the same way other game sounds are played.

In this boss, PlaySoundCue only writes a Debug.Log line with the boss's name and the cue. The animation events that mark a sound reach that method and stop there. The blowfish and shaman bosses have the same stub. The SoundManager already centralises effects: PlayEffect records LastPlayedSound with the name, position and volume. I want a public SoundManager entry that takes the cue and a position and forwards to PlayEffect. Then each boss's PlaySoundCue passes the cue and its own Position. That keeps one path for all three bosses. The cue string is probably used directly as the sound name, so no mapping table is needed. The header comments that say the cues are logged need to be updated too.

The test has to change. It currently asserts that log lines like "BlowfishBoss sound BlwIdle" appear. After each event it should instead check that LastPlayedSound has the cue name and sits at the boss's position, and that the log is empty. The existing check that the wings events leave LastPlayedSound alone should now be measured after the boss sounds.